The monster skill data and unit classes have been reworked. Skill parameters are now named fields instead of generic value slots, and units expose their ID, animation state, template info, visual object, movement and the unit manager's list under new names. The monster jump skill still uses the old members and no longer builds. It needs to use the current data and unit API while keeping its behaviour: the same regen target, arc, timing, sounds, landing camera and the two damage modes. Monster jumps are used in encounters, so the skill must keep working.

The jump skill has three steps. In Start it looks up a map regen from the skill info and keeps that regen's iIndex. It also sets the mon_jump_start animation, sets m_bDontMove, and removes any pending CTriggerMove for the owner. Update does three things: it switches on the owner's current animation state to play the "점프시작" sound once, moves the owner along the arc each frame, and lands when the jump time is reached. BeginJump works out the flat direction to the regen point, the horizontal speed and the vertical acceleration. Every one of these steps reads members that have now been renamed. On the skill struct these are m_fValue0/1/8/9, m_iValue and m_iValue1. On the unit they are m_Id, m_curState, m_monster_template, m_Visual.m_particle and m_Move. On the unit manager it is m_UnitList.

The sibling skills show the new vocabulary: teleport, escape-and-disappear, walk/run change and rush. They use strRegenIndex for the regen lookup, fTime for durations, GetCurrentAnimState() instead of a raw state field, ExcelInfo.nIndex for motion sounds, Move.m_Position, and Visual.cGameObj for the transform. I'll map the jump skill the same way so all skills read one schema:
- m_fValue1 becomes strRegenIndex.
- m_iValue becomes bJumpAttck.
- m_iValue1 becomes nJumpCamera.
- m_fValue0 becomes fDamagePercent.
- m_fValue8 becomes fTime.
- m_fValue9 becomes fJumpAngle.
- The owner's ID becomes iUnitID.

Adding compatibility shims for the old names would hide the migration and leave two ways to read the same data. Renaming call sites follows what the other skills already do.

Some mappings change meaning slightly, so I want to be careful with them. PlayMotionSound now receives ExcelInfo.nIndex instead of a sound file name. This matches the escape skill, so the sound manager probably resolves sounds by monster index now; I should confirm the overload. The arc used to position m_Visual.m_particle. Now it positions Visual.cGameObj, which should be the object that actually carries the monster. Mode 1 landing damage used to iterate m_UnitList and will now iterate duListUser. That narrows the loop to the user list, so I still need to check that every unit the old loop could hit is in it. The AttackAble filter stays either way. bJumpAttck has a boolean-looking prefix, but the code compares it to 1 and 2, so it must hold an integer mode and those comparisons stay exact.

The numeric logic must not move:
- A positive fTime sets m_JumpTime to start time plus fTime.
- The direction is normalised and the speed divided by fTime.
- The launch angle is capped at 60.
- The acceleration stays 2·v/T, so the height returns to the start at landing.
- A zero fTime keeps the else branch, which lands on the first update.
- A zero direction vector keeps skipping the normalisation.

The comments that describe these formulas still hold, but any comment that names an old field should be checked against the new names.

Nothing else in this class needs to change. The regen is still fetched again by name in BeginJump through GetMapRegen(m_strRegenPosition). The landing still calls PathActionMoveRegenPoint and the camera trigger when nJumpCamera is non-zero. The skill still ends once m_bCollision is set and the animation has left mon_jump_end. Other skills and the data loader probably have matching edits that I should keep consistent.

A test should cover each mode and timing case:
- With bJumpAttck 1, landing applies CalcDamage scaled by fDamagePercent once to each attackable unit in duListUser.
- With bJumpAttck 2, the weapon collider is enabled during flight and disabled at landing.
- The owner lands at the regen position after fTime.
- A zero fTime lands immediately.
- A non-zero nJumpCamera fires the camera trigger.
- The start and end motion sounds each play once.